Cloud pull and push leave a wallet stuck "in use" whenever the operation finishes immediately or fails to start without throwing. The pending-wallet record also stays set, so the wallet is never released and later cloud operations may see a stale pending wallet. Separately, when a cloud service becomes authorized (for example after the user signs in), the app does not fetch the list of cloud files, so wallets show no cloud links until something else triggers a refresh. Wallets should be released on every finishing path, and a newly authorized service should list its files automatically.

Today CloudStartPullFile and CloudStartPushFile mark the wallet as in use and store it in m_aCloudWalletInfo before calling the service. Only the exception path calls StopUsing and clears the field. When the state is already Authorized right after the call, the method returns Completed and no event follows. When neither the synchronous nor the async check passes, it returns Failed. Neither path releases the wallet, and the old comments admit this. The async path is fine, because the completion event is expected to do the release.

For both pull and push I will call aWalletInfo.StopUsing() and null m_aCloudWalletInfo before returning Completed from the Authorized case, and before the plain Failed return. The catch block stays as it is, except that its comment should no longer say the earlier returns leave the wallet in use. One thing needs a look. If the service raises its completion event synchronously inside PullFile or PushFile, the handler may already have released the wallet before the Authorized case runs, and StopUsing would then run a second time. I need to check whether StopUsing tolerates that, and whether the handler reads m_aCloudWalletInfo in a way that changes this.

For the file list, the state-changed handler only knows the current state, so it cannot tell a fresh authorization from the end of an operation. I will add m_nCloudLastState. Inside the _InvokeAction callback I read the previous value, then store the current state, or None when m_aCloud is null. I do this before the None branch, so a lost service is remembered too. After OnCloudAuthorizedChanged, I call CloudStartFindAllFiles only when the new state is Authorized and the previous state was not Authorized, FindingFiles, PullingFile or PushingFile. Leaving out FindingFiles matters most: without it, each finished listing would start another one. Repeated Authorized notifications are skipped as well. The field starts at CloudState's default value, which is probably None, so the first authorization triggers a listing.

Tests should check that a pull or push finishing synchronously releases the wallet and clears the pending field, and that the non-exception Failed return does the same. On the state side, None (or a null service) going to Authorized starts exactly one find-all. FindingFiles, PullingFile or PushingFile going to Authorized does not start one, and neither does a repeated Authorized event.